The data-access code that records and updates term-resolution results is harder to read than it should be. In the run-time lookup, the scalar read from the database is held in a variable called `success`, which suggests a status flag rather than a date. The update path wraps values that are probably already strings in extra conversions. I want these read plainly, with no change in behaviour.

GetRunDateTime runs a max(runDateTime) query for the root id and keeps the result in a local named `success`. It returns that value cast to DateTime when it is non-null and its ToString is not empty; otherwise it falls through to the current time, as the comment describes for DBNull. The name hides what the value is. I'll rename the local to match the column and leave the null/empty check and the cast as they are. Update passes each of ActualResult, AssessmentComments and OverrideResult through Convert.ToString before Escape. Escape takes a string and returns null for null input, so these properties are probably strings already. In that case Convert.ToString picks the string overload, which hands the value back unchanged, including null. Dropping the wrapper should then produce the same SQL, and a null still concatenates as an empty value between the quotes. If any property turns out not to be a string, the build will say so.

This is part of a wider naming pass, so I'm also renaming an underscore-prefixed parameter in Insert and a misspelled local elsewhere. A test should pin down three things. First, Update's SQL text for null and quote-bearing values is the same before and after. Second, GetRunDateTime still returns the stored maximum for a known root. Third, it still falls back to the current time when no rows match.